When no attachment allow-list is configured, the limits on the number and total size of attachments are never enforced. The count and size stay at zero, so any number of attachments of any size passes. Both limits should apply whether or not an allow-list exists, so that users cannot get around them just because no attachment types are restricted.

The loop over seznamPrilohPisemnostiTable sits inside a guard on m_oPovolenePrilohyList.Count != 0. When the allow-list is empty, neither l_velikost nor l_pocet ever moves off zero. KontrolaPocetVelikost then gets zeros and can never report an overrun. The comment above the guard even says so. The allow-list is only relevant to the ZjistiPovoleni check, not to counting. So the fix is to drop the outer guard and always run the loop. The loop body stays as it is: skip rows whose ixb is empty, set the "not allowed" message when ZjistiPovoleni rejects a row, and add each non-empty row's velikost and one to the count.

The open question is what ZjistiPovoleni returns when the list is empty. If it reports "not allowed" for every row in that case, then removing the guard would start raising message 23100056 for all attachments. That needs a look before I rely on it. Rows with empty ixb stay excluded from the totals. A test should cover an empty allow-list with attachments over the count and size limits and expect KontrolaPocetVelikost to flag them. It should also check that no disallowed-type message appears when no allow-list is configured.